Content created with CreateCryptocontent, from either a byte array or a file path, silently gets FullAccess restrictions when the caller passes none. Content without explicit restrictions should stay unset, so an omitted choice is not mistaken for a deliberate grant of full access.

Both CreateCryptocontent overloads pass their restrictions argument straight to the Cryptocontent constructor, together with either the content bytes or the file path. The optional parameter defaults to RestrictionsEnum.FullAccess. A caller who forgets the argument therefore produces content that looks as if full access was chosen on purpose, and nothing later can tell the two cases apart. The fix is to default both overloads to the enum's unset member, RestrictionsEnum.Undeined. Its spelling is odd, but I use the existing member rather than add or rename one, because other code probably refers to it. I considered making the parameter required. That would break every existing call site that omits the argument, while the new default keeps them compiling.

Because a default parameter value is baked in at each call site, callers outside this assembly keep FullAccess until they are recompiled. I still need to check how Cryptocontent and its consumers handle Undeined, and to find callers that relied on the implicit FullAccess so they can pass it explicitly. A test should pin down three things: both overloads yield Undeined when no argument is given, an explicit FullAccess or other value still passes through unchanged, and the byte and path variants behave the same.